The main window's normal and dimmed opacity values are hard-coded as 1.0 and 0.6 inside the view model. This is part of a wider cleanup of magic numbers, such as device adapter IDs. The values should live in one named, shared place so they are easy to read and change consistently.

Right now SetMainWindowNormalOpacity sets the main window's Opacity to the literal 1.0, and SetMainWindowGrayOpacity sets it to 0.6. The 0.6 in particular says nothing about why that value was picked, and if another part of the UI needs the same "grayed" look it would have to copy the number. A related cleanup elsewhere already replaces raw adapter numbers (1, 5, 7) with DeviceAdapterEnum members. So I want to treat these opacity values the same way and move them to named constants in a shared constants class under HeadSetupProUI.Constants. That also means adding the using directive here.

Behaviour must not change. The constants have to hold exactly 1.0 and 0.6, and the cast of ViewModelBase.MainWindow to Window stays as it is. I'd keep them as double constants rather than, say, settings, because nothing suggests they need to be set at runtime. Any other places that use these literals for window dimming probably still need a look. A test can check that the two setters leave Opacity at 1.0 and 0.6.